The gate test runs several inputs against one process-wide licence instance and claims that "every" code is refused. Its cases are not independent, and the name promises more than three samples show. I want one focused test that checks a single refused activation and fresh challenges.

Right now `Gate_RefusesEveryCode_AndHandsOutFreshChallenges` is a theory with three inline inputs: an empty string, an all-zero code and a lettered code. Each run takes `LicenseService.Shared` and calls `Initialise()` again, so every case works on the same singleton. Whatever one activation attempt leaves behind probably carries into the next. The outcome may then depend on run order, not on the input. The name also promises a claim about every code, which three samples can't back up. The empty string is a different kind of input, and how `ActivateAsync` handles it still needs a look before I test it on purpose.

I'll turn the test into a single `[Fact]` that passes one literal, "AAAA-BBBB-CCCC-DDDD", and rename it `Gate_RefusesACode_AndHandsOutFreshChallenges`. That way it only claims what it checks. The assertions stay the same: `IsAuthorized()` is false before and after, `ActivateAsync` returns false, and two `Challenge()` calls return different values. Nothing else in the file or the service needs to change.